Deleting a payment-method record (ID_SPOSOB_PLATBA) can target the wrong row. If the ID is above 32767, or the grid has no current row, the delete uses the previous row's key. The delete should act only on the selected row. It should do nothing when no row is selected.

Right now epOgrid1_CurrentCellChanged reads ID_SPOSOB_PLATBA from the current row with Convert.ToInt16. Any ID above 32767 throws. The empty catch swallows the exception, so pID keeps the previous row's value. The CellEndEdit save and DelRecord both key on pID, so they can quietly hit a different record. DelRecord calls the handler by hand to refresh pID, but that refresh fails the same way. A null CurrentRow, from an empty or rebound grid, also leaves pID stale, and DelRecord still shows the confirmation prompt.

I'll switch the conversion to Convert.ToInt32. I'll also make DelRecord return before the prompt when CurrentRow is null. Putting the check in DelRecord is simpler than removing the catch, which still covers the position counter. The other grids (ID_META, ID_TITUL, ID_STATE) have the same Int16 problem and get the same fix. Where they have a delete handler, they probably need the null check too. Tests should confirm that a row with an ID above 32767 is the one edited or deleted, and that an empty grid never shows the prompt.